The "is any child of this group switched on" check is written twice: once as a private helper in the run tests and once as a hand-rolled loop in the menu tests. Both suites should share one check. Also, a weapons shop test's name should describe what it verifies.

The run tests keep a private static AnyActive that casts a group's children to Transform and asks whether any has activeSelf set. They call it on weapon bullet pools, boss bullets, near-miss indicators and pooled objects. The menu test that checks planets after the run does the same thing by hand: a bool, a foreach over PlanetGroup's children, and an OR of activeSelf. Because the helper is private to the run tests, the menu test cannot use it. Copying it would leave two versions that could drift apart. The Play helper class already holds shared lookups such as Find, so I'll move the helper there with a short summary, add the System.Linq using it needs, and point every caller in both suites at it. Behaviour stays the same: a group with no children still reports false, and only activeSelf counts, not activeInHierarchy.

Separately, the weapons shop test is named WeaponsShopBuysAndSelectsWeaponsAndKeepsNineLocked. I'll rename it to WeaponsShopBuysAndSelectsWeaponsOrOpensTheCoinShop. Its body still needs a look to confirm the new name matches what it asserts. No new test is needed: the existing menu and run tests already cover the shared check.